When editing an existing academic-studies record for a professor, there is no way to remove a date. If the start, end or graduation date box is emptied, either by deleting its text or with the clear link next to it, saving keeps the old date in the database. The date stays in the studies list too. Users need an emptied date box to actually clear the stored date on an existing record. A new record should still save no date for an empty box.

Right now the edit branch of the save routine updates the main fields of the record first. It then writes each of FECHA_INICIO_ESTUDIOS, FECHA_TERMINACION_ESTUDIOS and FECHA_TITULACION only when its text box is non-empty. It calls ActualizaInicioEstudios, ActualizaTerminacionEstudios and ActualizaTitulacion with the parsed value. An empty box is skipped, and the comments say so outright: clearing a box leaves the stored date unchanged. The link handlers only hide the link and blank the box. So a user who clears a graduation date sees it vanish from the form, and then it reappears in the grid after saving. Nothing in the edit path ever writes a null.

The smallest fix uses the same three update methods and passes null when the box trims to empty. I would put those calls right after the main update in the edit branch, before the existing block that writes non-empty dates and documents. That way the null writes never depend on the image check or on whether some other date is filled. Adding an else to each existing branch would not be enough, because that whole block only runs when at least one date is non-empty or busca_img is set. If every date were cleared and no document changed, none of the else branches would ever run. This probably relies on the table adapter parameters taking a nullable date. That needs a look, but it should compile as long as they do. The create path stays as it is, because a new row with no date already has null. The comments in the edit block and in linkLabelFECHA_INICIO_ESTUDIOS_LinkClicked need to describe the new behavior.

A test should seed a record with a start date and a graduation date, open it for editing, and clear only the graduation date with its link, then save. It should check that the graduation date column is DBNull, that the start date is untouched, and that the refreshed grid cell for that date is blank.